Rendering now happens in the element classes, and they need a length resolved against the current layout state: percentages of the current viewport along an axis, em and ex of the current font size. The length type offers no direct way to do that.

Right now the length type has ToPixels, which takes a percentage base and a font size. It also has the static GetPercentBase(axis, width, height), which picks what a percentage along an axis is of. Every caller has to pull the viewport width, height and font size out by hand and combine them itself. The new LayoutContext already carries ViewportWidth, ViewportHeight and FontSize. Svg elements and Save/Restore keep these current, so resolving against the context in one step is the natural operation.

The element files refer to this step under several names: GetPixelLength, GetOnPixels, ToPixel, ToReal, ToUser and UserValue. I could rename every call site, but that touches many files for no behavioural gain. Instead I'll write one implementation and make the other names thin internal forwarders to it, with a comment saying they are the same operation. Keeping them internal leaves the public surface unchanged.

A test should check three things. A percentage length on each axis resolves against the context's viewport as GetPercentBase defines it, and changes after UpdateCurrentViewport. An em length follows the context's FontSize. All the alias names return identical values.